Creating a parent relation fails when the data set already holds a relation whose name equals the base name plus the current relation count. This can happen, for example, after an earlier relation was removed. Relation names should stay unique so that adding the relation no longer throws a duplicate-name error.

The code builds the relation name by appending `dataSet.Relations.Count` to `parentRelationBaseName` and passes it to `Relations.Add`. The count only guarantees uniqueness if relations are never removed, or only the newest ones are. Dispose removes the relation it added. If relations are removed out of order, the count can drop back to a number whose name is still in use, for example "HDR_Orders_2". The add then fails, probably with a DataSet duplicate-name exception.

I will keep the count as the starting index so that the usual names stay the same. While `dataSet.Relations.Contains` reports that the candidate name exists, I increment the index and try again. The loop always ends because the collection is finite. I prefer this to a GUID or a static counter because names stay readable and match the documented pattern.

A test should add relations, remove one from the middle, and then check that creating the relation succeeds with a name one higher than the colliding one. It should also check that Dispose still removes exactly that relation.